An event's stored NotificationTime holds its start time, not the time its reminder actually fires. Each calendar model built in a process also stays subscribed to event updates, so the tests have to unhook it by hand on every restart. The event row should record the real reminder time, and only the latest calendar model should react to updates. The test driver and its reminder check should expect exactly that, so a wrong stored time fails a test.

Today `Start` in the test driver prepares for a second launch in the same process. It digs the calendar model out of the running menu page (Detail as a NavigationPage, its RootPage as a CalendarPage, then `model`) and unsubscribes it from "updateEvents". It also unsubscribes the menu page from "EventTypeAdded". The first step exists because every model subscribed itself and was never let go. Since the calendar slots are static, a stale model would redraw them too. I am moving that responsibility into the model. It will subscribe under one shared static object and unsubscribe that object before subscribing, so only the model built last listens. Once that holds, the driver's unsubscribe with the model as subscriber would match nothing. I drop it and keep only the "EventTypeAdded" one on the menu page, and the summary comment should say so.

The edit code will now store NotificationTime as the start minus the chosen minutes. It calls addNotification with EventDateTime instead, so the minutes are still taken off only once. `AssertReminders` currently checks just the reminder row's time against start minus minutes. I want it also to pin the event's own NotificationTime to that same value. Comparing both expectations in one pair of values gives a single readable failure.

Edge cases: calling it with no events and zero minutes leaves the loop empty. Before that, it asserts that no reminder rows exist. The new test for turning a reminder off relies on this. Events without a reminder should be filtered out by the caller. Their stored time is not checked here.